After sign-in, the event screens (first recharge, recharge reward, level rewards, accumulated sign-in and similar) read each event's open flag, its data and the player's progress from the device's operator store. Nothing in the client ever fetches these from the server or writes them there. As a result the events show up empty or closed unless something else already put the data in place. Sign-in should load the live event state from the server before the player reaches town, so these screens reflect what the server actually offers.

Today the sign-in coroutine saves the server string, calls LocalStoreData.Init with the account and server ID, then branches on whether the role has a name, and ends with PlayerData.SetData and LoadFirstLevel. At no point does it touch the keys the event screens read from LocalStoreData.SOperator: "type{N}", "BussinessData{N}" and "type1_4". PlayerData.LeijiSignInfo is never filled either. The tests had to write those keys by hand, with comments saying nothing in src stores them. I am adding three requests to NetworkManager: GetAllActivityInfo, GetConfigBussinessData and GetBussinessInfo. I am also adding a coroutine that runs right after LocalStoreData.Init, so SOperator is already set up for the account. It has to come before the role branch so both paths see the data.

For each entry in the all-activity reply, the coroutine stores the flag as "type"+key. Only when the flag equals 1 does it fetch that event's config and save it as JSON under "BussinessData"+key, so closed events cost no request. A null reply or a null infos table skips the loop, but the progress fetch still runs. It writes "type1_4" and also sets LeijiSignInfo, so the accumulated sign-in screen uses the same reply. The tests should drop their hand-seeded store and check the screens against the served data: the first-recharge dates, the recharge-reward end time, the sign-in days' icons and the claimed "id type".